The shared test class carries an S1 check that restarts the BepInEx chainloader on the test assembly itself. To feed it, the assembly declares three dummy plugins whose dependencies are too old, absent or satisfied. This check tests the host loader's dependency handling, not anything the mod does. Because it runs inside the shared world fixture, it probably also leaves extra plugin entries and log lines that other tests read. The suite should no longer exercise the chainloader or ship throwaway plugins. The remaining shared checks, such as registration and the S2 art cache, should keep working as before.

Today the S1 test records how many lines the fixture's world log holds and calls Chainloader.Start with the SharedTests assembly. It then asserts on the new lines. Two plugins must be reported as unable to load because of missing dependencies: one asking for codex.shodaigoji1954.valdalor at v9.0.0 or newer, one needing test.absent. A third must log that it is loading. The test finally asserts that PluginInfos has no entry for test.needs-newer-godzilla. The three sealed classes NeedsNewerGodzilla, NeedsAbsentPlugin and NeedsGodzilla exist only to drive this. Each is a BaseUnityPlugin carrying BepInPlugin and BepInDependency attributes. What is under test is the loader's own behaviour. Starting the chainloader again in the middle of a shared fixture probably adds state that other tests in the "world" collection can trip over.

I am dropping the test outright rather than moving it into an isolated assembly or fixture. Keeping it would still mean maintaining dummy plugins and a second chainloader start for behaviour the mod does not own. Once the test is gone, the three plugin classes are dead and go with it. The BepInEx and BepInEx.Bootstrap usings go too, since the registration test and the S2 cache test appear to rely only on the fixture, System.IO and KaijuProject.Unified. I still need to confirm that nothing else in that file uses those namespaces, and that no other test or the fixture refers to the dummy plugin IDs or class names.

There is no new behaviour to pin down. The file's remaining tests, registration lines in the world log and the S2 cache checks including the refused escaping path, should pass unchanged. Since nothing calls Chainloader.Start from the tests anymore, the S1 loading and "could not load" lines no longer appear in the shared log. Any later assertion that scans the log for plugin loading should be checked with that in mind.